The invite step at the end of network creation on Linux still decides between the team-network path and the sync-folder path by comparing the network type with `NetworkType.OFFLINE_STORAGE`. The network types now go by one shared set of names: the other creation screens and dialogs use `NetworkType.Integrated` for this kind of network, and roles are named `Administrator` and `Guest`. This screen should use the same name. An integrated network should then get the integrated handling and statistics, and every other network should still be invited through the sync-folder route.

This screen checks the network type in four places. If the type equals `OFFLINE_STORAGE`, it reads the peer count for the network from the licence. If it differs, it calls `InviteUsersToFSNetwork`. On success it records `createFsSuccess` only for networks that are not of that type. On failure it records `createOlSuccess` or `createFsSuccess` depending on the same test. The same flow in the other creation screen tested `NetworkType.Online`, and another dialog tested `NetworkType.OutlookGroup`. Those are all being brought together under `NetworkType.Integrated`. The old member name is probably going away, so this file has to follow or it drifts out of step with the rest.

I'm doing a straight rename at each of the four sites and not folding the test into a helper. The sibling screen is getting exactly the same treatment, and keeping both screens the same shape makes them easy to compare. The main risk is missing one site. All four comparisons have to move together. If one is missed, an integrated network could get both the licence count and the sync-folder invite, or record the wrong statistic. The `==` and `!=` sense at each site stays as it is; only the member name changes. The surrounding flags (`licenseExceeded`, `invitedFailedCareTaken`, `maxInviteesSpecified`) and the messages shown are not part of this task, so I'm leaving them alone.

A test should pin down two cases. For a network of type `Integrated` with invitees, `InviteUsersToFSNetwork` is not called, and on failure the stat recorded is `createOlSuccess` with "false". For any other type, the sync-folder invite is called, and success records `createFsSuccess` with "true" and saves the stats. It is also worth searching the rest of the project for remaining uses of the old type names.